Patrol recharge time is far too short. CoreValues Patrols.RechargeTime is meant to be a number of minutes, but a completed patrol recharges after that many seconds instead. Patrols need to stay on recharge for the configured minutes so pacing is what design intended.

When UpdatePatrolResult runs for a successful patrol, it sets m_rechargedAt to the device UTC time plus CoreValues.Get().Patrols.RechargeTime, passed to AddSeconds. It then sets m_needsRefresh and clears m_isDebugPatrol. The config value is meant to be minutes, so a value of 60 gives a one-minute recharge instead of an hour. The fix is to use AddMinutes in that one place. I prefer this to multiplying by 60 at the call site or rescaling the config value. It keeps the config in the units designers think in, and it keeps the meaning clear where the value is read. The class summary also has to say minutes, or the doc stays wrong.

Other code probably reads Patrols.RechargeTime as seconds, such as UI countdowns or server checks. It still needs a look so nothing treats the value as seconds. Already-saved m_rechargedAt timestamps stay as they are, so existing patrols finish their short recharge once.

The test in ItemsTests currently expects 3590–3600 seconds remaining. It should instead check TotalMinutes between 59.9 and 60 after a completed patrol, which pins a 60-minute recharge. It should still check that RechargeInstantly leads to NeedsRefresh.